When a player lacks the gold or silver to buy or upgrade a gun, the game closes its "not enough" message at once and opens the matching gold or silver purchase pop-up, so the player can top up. The gun tests still expect the "not enough" text to remain on screen. They should instead check that the correct pop-up opens and that nothing is spent.

The gun tests step through screens and check them. After a buy that the player cannot afford, s[3] and s[4] expect StringManage.str_alert_moneyNotEnoughToBuy and str_alert_moneyNotEnoughToBuy2. In the upgrade test, s[3] expects str_alert_moneyNotEnoughToUpdate. In the game, that message closes immediately and hands over to a purchase pop-up, so by the time of a "show" the alert text is probably gone and the pop-up is what is left. I will assert on the pop-up instead. Its m_ShowLabel tells the two apart: 500 means the gold pop-up and 50000 means the silver one. That lets the buy test check that being short of gold leads to the gold pop-up in s[3] and being short of silver leads to the silver pop-up in s[4]. The upgrade test's short-of-silver step should land on the silver pop-up.

The surrounding checks stay as they are, and they matter. s[4] must still show gold 40 and silver 10000, and the upgrade screen must still show silver 500, which proves the refused purchase charges nothing. The later "again" run, a successful buy, must keep passing, so whatever pop-up is left open must not block it. The daily gun trial test has the same short-of-gold case and gets the same treatment: it expects the gold pop-up and an unchanged enterNum.